The session and config lookups in the launcher provider library query a content provider through a cursor and never close that cursor, on any path. Every call therefore leaks a database cursor and its underlying window or binder resources. Over time this can exhaust resources or trigger cursor-leak warnings. Both lookups should release their cursor every time, whether they succeed, find nothing, or throw.

Today GetSession and GetConfig each build a CursorLoader, call LoadInBackground synchronously, cast the result to ICursor, and read from it inside a try block. The exception path only logs through Log.Error and falls through to return null. Nothing ever calls Close on the cursor, so the success path, the early exits, and the exception path all leave it open. A content-provider cursor keeps a window and a connection to the provider alive until it is closed or finalized, and the leak grows with every lookup.

I am declaring the cursor as null before the try in both methods and closing it with cursor?.Close() in a finally block. That covers every exit, including a null result from LoadInBackground and an exception thrown partway through reading. A using block would also work, but the cursor is assigned inside the try from a cast, so a finally that tolerates null fits the existing structure with the least churn. The debug branches return before any cursor is made, so they need nothing. I should check whether any value the methods return still reads from the cursor after return. If so, it would now see a closed cursor, and that data would have to be copied out first. A test should confirm that the cursor is closed after a normal read, after a thrown exception, and when the loader returns null.